The GSLGlobal and GAGlobal holders each expose their single shared object under two names. Applications have to create a holder object just to read GSL or GA, while the libraries' own code uses a separate Friend accessor for the same object. This is confusing and makes caller code wordier than it needs to be. Each object should be reachable through one public shared property, GSL or GA. A file that imports the holder class should then be able to write just GSL or GA. All library code should use that same name.

Today GSLGlobal keeps one shared GGSale in mGSL and hands it out two ways. One is a non-shared public GSL property, so a caller first needs a GSLGlobal instance. The other is a Friend Shared Instance property, which the comment reserves for the libraries' own code. GAGlobal is built the same way around GA and Instance. In this account class, the cash-state load and unload paths (LoadSCashState, UnLoadCashState and the loops that call them) reach the sale library through GSLGlobal.Instance. Both routes return the same object, so the only reason for two is that the public one was not shared.

I will make GSL and GA themselves Public Shared and drop Instance entirely. I don't want to keep Instance as an alias. Two names for one object is the confusion I'm removing, and the shared public property already does everything Instance did. Every GSLGlobal.Instance in this file then becomes GSLGlobal.GSL. That includes the DisconnectSCashState calls after each loop and the local "Dim GSL As GGSale" lines. Those locals share the name with the property, but the right-hand side is qualified by the class, so they still bind correctly. The same rename is needed in GSCashState, GSOperation, GCashState, GCashStateIncident, and any other file that still names Instance, which I need to search for.

Existing callers that write something like New GSLGlobal().GSL should probably still compile, since VB allows shared access through an instance, though it likely warns. A test should check that GSLGlobal.GSL and GAGlobal.GA each return the same reference on every call. It should also run load and unload of cash states, so the shared GGSale keeps its SCashState and disconnect behaviour as before.